The generated Initialize-EsxHostsSoftwareSpec cmdlet names its model types through the file's `Model` using alias. Its OutputType, its private fields, its Solutions, BaseImage, HardwareSupport, AddOn and AlternativeImages parameters, and the object it builds all depend on that short name. If anything else named `Model` becomes visible where these cmdlets are compiled, the cmdlet can fail to build or can bind to the wrong type. Every reference should name the vSphere binding model types unambiguously, as the sibling generated cmdlets are doing. The cmdlet's parameters and output must stay exactly the same for users.

Right now InitializeEsxHostsSoftwareSpec reaches every model type through `using Model = EvteTo.Bindings.vSphere.Model;`. That covers the OutputType attribute, the backing fields for Solutions, BaseImage, HardwareSupport, AddOn and AlternativeImages, the matching public parameter properties, and the `structure` it creates in the execution block. Components and RemovedComponents use plain String types, so they don't depend on the alias. All of this compiles only as long as `Model` resolves to the alias.

That is the weak point. A file-level using alias is looked up after the members of the enclosing namespaces. If a `Model` namespace or type ever becomes a member of the namespace these cmdlets live in, it probably wins over the alias. Then `Model.EsxHostsSoftwareSpec` either fails to compile or, worse, binds to a different type with the same simple name. The generator writes hundreds of these files, so that risk multiplies. The companion cmdlets (InitializeEsxSettingsAlternativeImageSpec, InitializeEsxHostsSolutionSpec, InvokeListBackupJobDetails) are moving to fully qualified `EvteTo.Bindings.vSphere.Model.` and `EvteTo.Bindings.vSphere.Api.` names for the same reason. This file should follow the same pattern so the generated output is uniform.

I could instead rename the alias to something less likely to collide, or use `global::`. Renaming only moves the problem to a different name. `global::` would work, but the sibling files use plain namespace-qualified names, and matching them keeps the generator templates single-shaped. Writing out the full namespace also keeps the code readable next to the WriteDebug message, which already spells out `EvteTo.Bindings.vSphere.Model.EsxHostsSoftwareSpec`. I'll leave the `using Model` line itself in place. The hunk context keeps it, and the other cmdlet files keep theirs too. After this, it may simply go unused in this file, so I should check whether that produces a warning that the build treats as an error.

The substitution has to be complete. That includes the generic arguments inside `Dictionary<String, ...>` for Solutions and AlternativeImages, not just the bare field and property types. A field typed one way and its property another would still compile, but it would leave a mixed style and keep the alias dependency alive. The Specified flags, the Mandatory settings (BaseImage stays the only mandatory parameter), the setters and the by-reference assignment of collections into the structure stay untouched. This is purely a naming change, and the emitted object must be the same type as before.

Beyond this file, the same rewrite applies across the other generated Esx and appliance cmdlets. Some of them are being changed together with this one, and more are probably in the set not listed here. Since these are generated, the real fix probably belongs in the generator templates, so regeneration doesn't bring the alias form back. That still needs a look. The InvokeListBackupJobDetails file also drops some attribute aliases and adds a fourth constructor argument to its API proxy. Those relate to the binding API, not to this cmdlet, which creates no API proxy.

For tests, I'd pin down that InitializeEsxHostsSoftwareSpec still reports OutputType `EvteTo.Bindings.vSphere.Model.EsxHostsSoftwareSpec`. Its parameters should keep the same .NET types: the two dictionaries keyed by String with EsxHostsSolutionSpec and EsxHostsAlternativeImageSpec values, plus the BaseImage, HardwareSupport and AddOn spec types. Running it with only BaseImage should return an EsxHostsSoftwareSpec whose unspecified fields stay unset. A build-level check that the module compiles with no reliance on the `Model` alias would guard against regressions.